The FA annexure screen (balance sheet, P&L, other info and quantitative details) does not yet keep what the user enters for a client and year. Amounts typed into the balance sheet and P&L grids, and the trading items in the quantitative details, should be saved and shown again the next time the screen opens for that year. The P&L totals should come back as they were, and a save for one year must not show up under another year. Without this the annexure cannot be prepared across sessions.

The screen tests in this test class already cover other annexures, and the advance tax test that follows checks the same round trip: enter a value, save, close, reopen. The FA annexure needs that behaviour, and it needs a test that pins it down from the user's side. The data is split across two shapes. The first is Anx_ItFa rows keyed by client, year and the master P_Fix_Cd, covering balance sheet, P&L, other info and quantitative amounts. The second is Anx_ItFaQd item rows with a Qd_Type and Qd_Ctr, covering trading, raw-material and finished-goods items. An ItFaInfo holds both for one year and travels through ItFaRetrieve and ItFaSave on the data manager.

The screen builds its grids from the master list through ConstructGridDisplayData. It reuses a saved row when one matches the P_Fix_Cd, and otherwise takes the master label. So the test can find the capital row by P_Fix_Cd "ItBsCptl" in dgvFaBs and the sales row by "ItPlSales" in dgvFaPl, set their amount cells, and press btnSave. I plan to seed a trading item directly through the data manager first, calling SetDefaults so that the client, year, type and counter are filled in. That shows the item rows saved beside the amounts survive a screen save rather than being dropped or replaced. This is a different path from typing into the item grid, and it catches a save that only writes the amount tables.

After reopening, the test should check four things. Fa_Amt on the capital row must read 50000. The P&L credit total box tbPlCr must show 500 in N2 format, which proves the totals are recomputed from the loaded rows. The dgvQdTrdg binding list must hold exactly the one item, with its name "Cotton bales" and sales of 120. Retrieving year 2 must give an empty FaBs, so rows do not leak across years. lClient.Handled must stay null after the save, meaning no error was raised.

Only rows with a non-zero amount are saved, because of RowHasValue. The grids still show every master row, which is why the test looks rows up by code rather than by position. The form, the server-side retrieve and save, and the table creation for both Anx_ItFa and Anx_ItFaQd still need a look to make sure they match this test. The year-1 constructor of FrmAnxItFa is what ties the screen to the year.